Nothing checks the back-button path out of an album's song list. Opening an album in the song library and then pressing back should return to the library, and pressing back once more should return to the main page. This path needs coverage so that a regression that strands the player on a screen gets caught.

The song tests already drive the game through GameRun, PlayerHost taps and frame-polling, but none of them follow the navigation stack out of an album's song list. I'll add a test using the "existing" profile. It goes to the song library, taps album0 under "AlbumItem1(Clone)" and waits until searchSongListController shows two rows. Then it presses button_Back and waits until "searchSongListController/scrollView" is no longer active, which means the library is showing again. A second button_Back should then bring CGameRoot.CurState to EStateType.MainPage.

I check for the scroll view disappearing rather than for some library widget appearing, because that is the clearest sign that the album list has closed. I'm assuming the library doesn't reuse that scroll view, which still needs a look. The frame budgets are 100 for the UI steps and 300 for the state change to MainPage, since that transition probably runs through a longer scene change. The two-row count comes from the fixture data, so the test depends on that fixture staying as it is. No production code changes.